The UI scripts carry small readability problems. Listener registration wraps handler methods in explicit UnityAction constructors that add noise. Local names are vague, like obj, i, arr and totalValue, or misleading, like buildingPriceData inside crafting code and formattedKeys for values that are localized words. The wanted result is clearer, uniform naming and simpler registration across these scripts. Behavior stays exactly as it is.

In ItemDisplay's Start, the handlers StartedSwap and CompletedSwap are each wrapped in new UnityEngine.Events.UnityAction(...) before being passed to listenerManager.StartListening. Both are parameterless void methods, so C# method-group conversion gives the same delegate without the explicit constructor. I drop the wrapper for readability. I assume StartListening takes a UnityAction and has no overload that would make the bare method group ambiguous. That still needs a quick check, and the compiler will flag it if it does. In the affix loops, obj is vague, so I rename it affixObj. Each loop keeps calling Instantiate on its own prefab and passing the result to CreateAffix.

The same cleanup runs through related scripts. In TalentButton, i becomes tier, totalValue becomes talentCount and obj becomes highlight. In CraftingPriceUpdate, buildingPriceData becomes craftingPriceData. In LocalizedText, formattedKeys becomes localizedWords, and in TalentSelectButton, arr becomes localizedDescriptions. I also drop a ToString call on TalentNameKey there, assuming it is already a string. Since none of this changes logic, no new test is needed. The things to confirm are that the project compiles and that the swap events and talent highlights still behave as before.